The linear-system solver decides whether a system has a unique solution by comparing the determinant's magnitude to a fixed 1E-6 cutoff. Systems with small but legitimate coefficients get wrongly reported as having no single solution. Uniqueness should follow the actual invertibility of the coefficient matrix, whatever its scale.

Right now the solver builds `coefficientMatrix` from each row minus its last entry, and takes the right-hand sides as the vector. It treats the system as uniquely solvable only when `Complex.Abs(coefficientMatrix.Determinant())` exceeds 1E-6. That cutoff is absolute, and a determinant scales with the product of the entries. A well-conditioned system whose coefficients are all around 1E-3 has a tiny determinant, so it falls through to the non-unique branch even though it has one clear answer. A fixed epsilon on the determinant is the wrong measure of singularity.

I'll replace the cutoff with a determinant that is not exactly `Complex.Zero`, plus `coefficientMatrix.Rank()` equal to `ColumnCount`. The rank check guards against floating-point noise leaving a nonzero determinant on a matrix that is really singular, since rank is computed by decomposition rather than from a scaled product. I should probably confirm that MathNet's `Rank()` works for complex dense matrices and that its internal tolerance behaves sensibly. Tests should cover a small-scale system such as 1E-3 times the identity, which must now give `OneSolution`, and an exactly singular matrix, which must still be rejected. It is also worth checking a nearly singular matrix built from a dependent row to see which branch it takes.